The Android fragment code that looks up form fields by property name, "ApplyDiscount" and "Input", casts each result to PropertyDefinition even though the lookup already gives that type. A nearby settings getter casts the container to IDependencyResolver before resolving. These casts add noise. The lookups and settings access should read plainly and behave as they do now.

The fragment finds the "ApplyDiscount" switch with Where plus FirstOrDefault, and the "Input" field with FirstOrDefault, on this.Form.GetProperties(). It then applies an `as Intersoft.Crosslight.Forms.PropertyDefinition` cast to each result before the null check. I believe GetProperties already yields PropertyDefinition elements, since the code reads `.View` and `.PropertyName` on them. If so, the cast is a no-op, and dropping it leaves the variable's inferred type unchanged. I still need to confirm that element type, because if it is a base or interface type, `applyDiscount.View` would stop compiling without the cast. A missing name keeps returning null and still skips the block. The settings getter elsewhere does the same thing with `(IDependencyResolver) Container.Current`, which goes away if Current already exposes Resolve<T>.

This is cleanup only, so behaviour should not change. A test should check that the discount switch title and the Input field's TitleText are still set when those properties exist, and that nothing fails when they are absent. I'll also look for other redundant casts like these in files I haven't checked yet.